The printed listing of a QueVar entry spells out its applied filter types with its own inline reflection lookup. It should instead name each filter type the same way answer types are named: by the first declared name among enum members sharing that value. One shared lookup should serve both, so that they cannot drift apart.

Today the listing code builds each filter line by reflecting over FilterTypes. It takes its public static fields, casts each value and picks the first one whose value equals b.FilterType. Then it appends b.BaseName. That is the same trick AnswerTypeName in the library uses for AnswerType, because Enum.ToString may return any of several names that share a value. Having it pasted twice means the two could drift apart, and it is the only reason this file imports System.Reflection.

I'm pulling the lookup into a generic Entry.FirstDeclaredName<T> constrained to Enum. AnswerTypeName delegates to it, and the filter printing calls it for each base. Inside the generic I compare with Equals on the boxed field value, since a direct == cast doesn't work for T. Once the lookup moves out, the reflection using here can go. A test should take a filter type whose value has an alias and check that the printed name is the first-declared one, the same as it was before.